Removing several lines from a wish list fails on a PostgreSQL database. The step that renumbers the remaining lines' sort orders uses SQL Server syntax. On PostgreSQL the lists should also be renumbered 1..n in their existing order, so they show no gaps. SQL Server behaviour must stay the same.

The handler for removing a line collection runs one raw statement through unitOfWork.DataProvider.SqlExecuteNonQuery. It builds a CTE over WishListProduct for the given @wishListId, numbers the rows with ROW_NUMBER() OVER (ORDER BY SortOrder), and then runs UPDATE cte SET SortOrder = RowNumber. SQL Server accepts an update through a CTE like that. PostgreSQL does not, so this renumbering fails there.

I could rewrite the query in one form for both databases, but I'd rather leave the SQL Server statement untouched. I'll branch on DbConnectionFactory.IsSqlServer, which means adding the Jalnotec.Core.EntityFramework using. For PostgreSQL I'll use UPDATE ... FROM over a subquery that selects Id and the row number, joined on WishListProduct.Id. Parameters, timeout and ordering stay as they are. The single-line removal handler has the same CTE and needs the same branch. A test on PostgreSQL should delete one line, run the reorder, and check that the remaining lines are renumbered with their order kept and no gap.